The homing-rocket test only checks that the person eventually dies, not that the rocket actually steers toward them first. The rocket built for the test should behave like the real one, sensing targets and turning before the hit, and the test should prove it.

Right now panko_builder puts the rocket's detektor_raketa child on a trigger CircleCollider2D with radius 6 and no body of its own. In Unity that collider is probably treated as part of the parent rocket's Rigidbody2D, so its trigger contacts likely reach the rocket's own hit handling. The rocket may then explode at the edge of the detector's range, or the homing has no real effect. Either way, the current "zivot == 0" check passes without showing that the rocket turns.

The fix is to give the detector its own Rigidbody2D and set it kinematic. A separate body keeps its triggers apart from the rocket's. Kinematic means it does not fall or simulate; a dynamic child would drop under gravity, because only the parent sets gravityScale to 0. Moving the detector to another layer would be heavier and would still need checking against the real prefab. In WeaponTests I record raketa's z angle before the wait, then assert it has grown by more than 2 degrees by the time the person's zivot reaches 0.